The right-click menu on rows of the recent-documents grid on the landing form comes up empty, so users cannot open a recent file, jump to its folder, or drop it from the list. The menu should offer Open, Open File Location and Remove Item from List, and each entry should trigger its matching action.

The landing form already creates a FileRowContextMenu, sets it as the grid's CellContextMenu, and subscribes to OpenPressed, OpenFileLocationPressed and RemoveItemFromListPressed. The class has the Open, OpenFileLocation and RemoveFile fields and the Open_Click, OpenFileLocation_Click and RemoveFile_Click handlers. But nothing ever creates those buttons or puts them in SubItems. The menu therefore has no entries, and those events probably never fire.

I'll add a parameterless constructor that builds the three ButtonItems, wires each Click to its handler, and adds them to SubItems in order. Doing it here keeps every grid that uses this menu consistent, instead of building items in each form. The Open label is a literal "Open" while the other two labels come from My.Resources.Strings, because I can't confirm a resource exists for Open. I still need to check that the handlers raise the right events and that the existing panel-based enable/disable logic works once the items exist. A test should pin down the three items in order and check that clicking each raises only its own event.